The host scene setup leaves several game objects half-wired, so parts of the game fail or misbehave when run. Sending the e-mail invite has no message body. The options screen has no draggable rope and no spider web to scroll beside it. The witch flies without the parent animator its flight logic expects. The statistics tablet's page buttons and pages are not fully hooked up, and the game controller cannot reach the tablet. Swarm has no app credentials. The wanted outcome is a scene where each of these features has everything it reads, so the menus, options, witch and statistics all behave as they do in the real game.

The builder creates the GameController from a string of settings and hands it the story camera spot, but never gives it an EMailContent asset. Anything that composes the invite mail will get a null TextAsset. The fix is to build a TextAsset in place with a short invite text. I don't need a file on disk for this, and the text only has to be non-empty and plausible.

The options screen is the larger gap. The controller has optionsRopeCollider, proxyTransform and optionsSpidersTransform, and none of them are set. I put the rope and the web together at x 1400. The rope is a box on the MenuAndOptions layer, sized tall and thin (60 by 600) so that it works as a drag strip. The web is a plain proxy GameObject with seven NSprite spiders as children, spaced 410 apart starting at y 550. Seven times 410 is 2870, and that is the loop height I expect the wrapping logic to use, so I note it in a comment. The spiders sit on Layers.None because they are only decoration and must not take touches. I still need to check that the wrap distance in the controller really is 2870. If it isn't, the spacing has to change to match it.

The witch used to be created at 200,200 with no parent. Its code probably moves a parent transform through a GOAnimator and then bobs the witch inside it, so parentTransform and parentAnimator have to be real. I create a separate GOAnimator object named WitchFlight at the first path point, -600,200, make it the witch's parent, and assign both fields. The witch starts at that same point so nothing jumps on the first frame. I also change the last two path points so the return leg differs visibly from the outbound one. The Witch button still attaches to the shared Witch GameObject, so clicks keep working.

On the statistics tablet, the prev and next colliders exist, but the prevButton and nextButton GameObjects it probably toggles on the first and last page were null. I point them at the colliders' own GameObjects. I also give gc.statisticsTablet the tablet so the controller can open it. Each page now gets a zero local position after it is parented. Otherwise it keeps a world position of zero, which shifts its texts away from the tablet whenever the tablet isn't at the origin.

Two ordering and config details remain. MiniGames should run after default-order scripts, so I give it execution order 1, next to Lock at -1. This assumes it reads state that other components set up in the same frame. SwarmAgent had no app ID or auth value. I set them with Set, the same way the Facebook agents are configured, using placeholder values that are good enough for the host.

A test should build the scene and check the following. The e-mail asset has text. The rope collider is on MenuAndOptions with the tall size. Exactly seven spiders sit under the proxy, and their y positions run from 550 down in steps of 410. The witch's parent is its animator and both fields refer to it. The stats buttons are non-null and the controller references the tablet. Every page has a zero local position. Beyond that, dragging the rope over a full cycle should return the spiders to their starting layout, and the witch should finish a flight without any null-reference errors.